The test that quits from the main menu after the cloud game has loaded covers only the happy path. It starts its own game server in a temporary folder, builds the scene by hand, and lives among the plain menu tests. Nothing checks what happens when the cloud save cannot go through. If the server is unreachable at quit time, the game must still close rather than hang. I want the cloud-quit behaviour tested on the project's shared server test setup, with both cases covered: the save succeeds, and the save fails.

Right now the cloud-quit test sits inside the menu test class. It builds a `GameServer` with a throwaway folder from a private `TempFolder` helper, starts it, and calls `Program.BuildFirstScene(server)`. After half a second it checks `InitializeGame.GameLoaded`, presses back twice, and expects the quit overlay. It then looks the account up through `SaveGame.MyInstance.Profile.UserId`, requires a non-empty `Save`, and after three more seconds expects `EngineLoop.QuitCalled`. Because of this one test, the class imports the `Server` namespace and carries its own server lifecycle code.

The gap is coverage. Only the successful save is exercised. The quit flow seems to wait for the save before closing, and that waiting is exactly where a failing server could keep the game open. I want a second test that loads the cloud game, stops the server, presses back twice and still sees `QuitCalled` after the same three seconds. To write it cleanly I need access to the server, to the loaded profile, and to a way of stopping the server partway through. Hand-rolling all of that inside the menu tests a second time would be clumsy.

So I'll move both cases into their own class built on the server-backed test base. That base probably already offers `BuildScene`, `Server`, `Profile` and `StopServer`, though I still need to confirm it provides all four. This drops the `using` block, the temp folder helper and the `Server` import from the menu tests. The new class can't reach the menu tests' `Menu` field, so it reads the overlay through `GameMainMenu.Instance.QuitOverlay`. It still needs `PressBack`, so that helper becomes `internal` rather than being copied. Keeping one definition means the two-frame press-and-release stays identical everywhere.

On edge cases, the failure test stops the server only after the half-second load. The game is therefore already loaded and the back presses reach a live menu. The test deliberately makes no claim about the overlay or the saved data, only that quitting still happens within the three-second window. The success test keeps its existing timing, 0.3 seconds before checking the save and 3 more before expecting the quit, so its meaning doesn't change.

While I'm in the file, the level-four loading test stores the result of `BuildLoadingSceneOnLoad` in a `scenes` variable it never reads, so I'll call it for its side effect alone. Together, the two cloud tests should pin down that a successful quit writes a non-empty save to the account before quitting, and that a failed save never prevents the quit.